Several public members in the studio's model and utility code have no callers. The unused ones include the script triggers list, a template's interface-property enumeration, the project service's current-project accessor and change event, and the life-cycle event payload. They widen the API surface and cost maintenance for nothing. Trim them so the public surface matches what is actually used.

In this file, IScriptTriggers declares a Triggers enumeration. ScriptTriggers implements it by reading the "triggers" value as a list of objects and filtering to IModelPart, and it offers a SetTriggers method that writes that value back. As far as I can tell, nothing reads or writes triggers through these members. So I am dropping the property from both the interface and the class, plus the setter. Both types stay as they are, and now they simply add no members to their bases. Once that is done, System.Collections.Generic has no remaining use here, so its using goes. System.Linq stays, probably still needed elsewhere in the file; I'll let the compiler confirm.

The same sweep covers other files. WidgetTemplate loses its InterfaceProperties property. Its collection is still created under the literal name "InterfaceProperties", which has to replace nameof so the stored key doesn't change. IProjectService drops Current and CurrentChanged. ProjectService keeps Current as the exported IProjectContext, and Open stops raising the event. LifeCycleEventArgs becomes an empty subclass. I still need to check that the "triggers" value is not read by key anywhere else, such as in serialization, before relying on the build alone. There is no behaviour to test beyond the solution building and existing tests passing.